Device configurations refer to polling rates by inconsistent member names: kHz8, Hz8000, Sampling8000Hz and similar spellings. The polling-rate names should follow one consistent scheme everywhere. This keeps the label lookup and every mouse's supported-rate list readable and compiling against a single vocabulary.

The label extension maps each UniversalPollingRate member to a display string, from "8000 Hz" down to "125 Hz". Any other value throws ArgumentOutOfRangeException. The switch arms use names like kHz8 and Hz1000. Mouse configurations elsewhere refer to Hz8000 or Sampling8000Hz, so the same rates appear under several spellings. The enum is moving to one scheme: Rate125Hz, Rate250Hz and Rate500Hz for the lower rates, and Rate1KHz through Rate8KHz for the higher ones. That makes every reference here stale.

I keep the label strings and the throwing default exactly as they are. Only the identifiers change. Every configuration's GetSupportedPollingRates also has to use the new names. Other call sites probably do too and still need a look. A test should check that each of the seven members returns its current label, and that an unlisted value still throws.